The SQLite helper class creates commands and data readers in several methods and never disposes of them. That covers checking for and adding a missing column, inserting a single row, batch inserting inside a transaction, and batch updating statuses by id. These native handles pile up over a long-running session and are released only when the garbage collector gets to them. That can hold database resources and file locks longer than needed. The helper should release every command and reader it creates as soon as each operation finishes, including when an exception is thrown partway. Behaviour and return values must stay the same.

Today each of these methods does its work inside `lock (Global.lockSqlite)` and builds `SQLiteCommand` objects that are left for finalization. The column-check method runs `PRAGMA table_info(...)`, walks the reader looking for a `name` equal to `columnName`, and then calls `reader.Close()` explicitly. That Close only runs if nothing throws first, and the command itself is never disposed. The `ALTER TABLE ... ADD COLUMN` command is also left undisposed. The single-row insert creates a command with `this.conn.CreateCommand()`, binds `@column` parameters, and executes without disposing it. The two batch methods already wrap `BeginTransaction()` in a `using`, but the command created inside it is a plain local. The cause in every case is the same: command and reader lifetimes are not tied to a scope.

I'll use `using` blocks and not try/finally with manual Dispose calls. The transaction code already uses `using`, so this matches it, and it gives disposal on both the normal path and the exception path. In the two batch methods I'll stack the command's `using` right after the transaction's `using`, so both share one body. The command is then disposed before the transaction, and the transaction's own behaviour stays as it is. For the PRAGMA check I'll stack the reader's `using` on the command's `using`, so the reader closes before its command. I'll hoist `columnExists` out of the block so the later `if (!columnExists)` can still read it. I'll keep the explicit `reader.Close()` inside the block. It is redundant with disposal but harmless, and keeping it leaves the shape of the method familiar.

Edge cases: the `break` out of the read loop still lands inside the `using` scope, so disposal happens as before. When the column already exists, no ALTER command is built at all. In the single insert, setting `CommandText` after binding parameters keeps working inside the scope. In the batch methods, the commit and any rollback code should be checked to confirm they still sit inside the shared body, so the command is still alive when the transaction ends. The string-concatenated table and column names are untouched. Nothing outside this file needs to change, because every method signature and return value stays the same.

A test should call the column-add method twice on the same table. It should confirm the column is added once and that the second call returns true without error. It should also check that the database file can be closed and deleted straight after these operations, which shows no reader or command is still holding it. Both batch insert and batch update should be tested to confirm every row is committed, and a forced failure midway should leave no partial rows and no leaked handles.